Refreshing the pet PvP opponent list keeps opponents from earlier refreshes, so the list grows and shows stale or duplicate rivals. The refresh can also fail when an opponent's player details cannot be loaded or that player has no battle pets. Each refresh should produce a fresh, valid list.

The pet PvP refresh reuses the cached _petPvpMatchList field as pvpMatchList. It fills it from ranks near the player's own, but it never empties it first, so earlier matches stay in it. The regular PvP refresh in the other file has the same problem with _pvpMatchList. I'll clear both lists at the start of their refresh. Making a new list would lose the shared field reference, and clearing fits the existing caching better.

When the competitor entries are built, QueryPlayerDetail can probably return null for a player who was deleted or cannot be loaded. When GetPvpPmRival returns nothing, the code falls back to battlePms[0], which fails on a null or empty list. In both cases I'll skip that competitor with continue rather than abort the whole refresh. A test should check that two refreshes in a row give no leftover or duplicate entries. It should also check that opponents with a missing player record or no battle pets are left out while the rest still appear.